Tapping or clicking anywhere on a 2D collider in the scene opens the cross-promotion game link and logs a campaign tap. It should happen only when the player taps the YoYo promo icon itself, so that other taps do not open the store or inflate the analytics.

Right now, on a Mouse0 press, YoYoController casts a zero-direction Physics2D ray at the pointer's world position. It treats any non-null hit.collider as a tap on the icon. So a tap on any 2D collider under the pointer — buttons, the player, background objects — reads ThirdParties.i.yoyoGamesList at showYoyoCounter, fires FlurryEvents and GA_LogScreen with the campaign, and then opens the URL. Since this script probably sits on every promo instance, each one reacts to the same unrelated tap.

The smallest fix keeps the raycast and adds one more check: the hit collider's gameObject must be this controller's own gameObject. That is simpler than moving the logic to OnMouseDown or adding layer masks, and it keeps the analytics order the same. One edge case needs a look. If the icon's collider lives on a child object, the equality check fails, so I should confirm where the collider sits. I'll also update the comment. A test should confirm that a tap on another collider neither logs nor opens the URL, while a tap on the icon still does both.